In the scripted fight scenario, a boss whose victory has to be staged by setting the defeat flag by hand only gets that treatment the first time it is fought in a session. After that first time, its entry is gone from the scripted-ending table. A later phase or rerun that fights the same boss again sits at 0 HP until the 75 s timeout, and the phases after it break. The staged ending should fire once per fight, however many times the boss is fought in a session. The header comment should stop calling that table shared state between phases.

The fight loop in FightScenario polls every 0.5 s. For a boss listed in ScriptedEnd, once the wake is known, the boss's HealthManager is at 0 or below, more than 8 s have passed since the wake, and there is no outcome yet, it sets boss.flag on PlayerData the way the game would. To stop this from repeating, it removes the boss from the static ScriptedEnd dictionary. That turns a static lookup table into mutable state that lasts for the whole session. Any later fight against the same boss, whether in a rerun or in a later phase, never gets the staged ending. The file header even lists ScriptedEnd next to hallZone and damageWatch as state carried between phases, which looks accidental.

I want to keep the table read-only and hold the "already forced" guard inside the fight itself. So I add a local `forced` next to `sprang`, put `!forced` in the condition, and set it after calling SetBool. The guard then lasts exactly one fight loop. This works because each fight clears the defeat flag again when it starts, which the other tests check through StartFight. The LastOutcome == null check alone would not be enough, because the outcome may take more than one 0.5 s poll to appear. Without a guard, SetBool would be called repeatedly.

I also update the header comment so it names only hallZone and damageWatch. A test should pin down that the staged ending fires again when the same boss is fought a second time in one session, and that within a single fight the flag is set only once.